The tray icon's tooltip says "语音精灵，点击显示主窗口" ("click to show the main window"), but clicking it does nothing. Once the reader is minimized, the user has no quick way back to it from the tray. A click on the icon should bring the main window back, maximized and in front.

The designer code sets up notifyIcon1 with its icon, its tooltip text and Visible = true, but no Click handler is attached, so the tooltip's promise is empty. I'll add a notifyIcon1_Click handler in Form1 that sets WindowState to Maximized and calls Activate, and wire it up in the designer beside the other notifyIcon1 settings. I restore to Maximized rather than Normal because the window normally runs maximized and pages are laid out at its height. Activate brings the window to the front, not just out of the minimized state.

For the test, I minimize the form, pump until the minimized state sticks, and then call NotifyIcon's non-public OnClick through reflection, since no real tray click can be made in a test. Mono reads a maximized window's state back as Normal. So the test waits until the state is no longer Minimized and asserts that the height reaches the screen's working-area height. For the same reason, the shared Start helper should wait for the window manager's delayed maximize instead of pumping just once.